The two quiz-loading tests in GameTests each repeat the same block of checks: that the screen shows the bank's question for the row, its four options in any order, its explanation, and that every label uses the bank's font. The check is spread over small helpers and inline asserts, so the two tests have drifted in shape and a reader cannot tell at a glance that both verify the same thing. I want a single, documented way to say "the screen shows this bank row in this font", used by both tests, with no change to what is verified.

Today the quiz-1 test and the quiz-2 test both call loadTheGun and then check the result by hand. Each fetches its bank's questionArray, compares bank[1, 0] with UIManager.instance.questionString.text, compares the sorted output of BankOptions(bank, 1) with the sorted output of Options(), compares bank[1, 6] with CheckForTrueOrFalse.instance.resultDescription, and calls AssertLabelsUse with the expected font: agency for quiz 1, chanakya for quiz 2. The three helpers each cover one fragment of what is really one claim. So the claim exists twice, and the quiz-1 test mixes it with its own prize-money checks.

I want to replace the three helpers with one static method that takes the bank, the row and the font and asserts the whole claim: the question text matches, the four options match as a multiset (both sides sorted with OrderBy, because the game shuffles options), the description matches column 6, and all six labels on QuestionAndAnswersManager (queLbl, the four option labels and descLbl) use the font through ambigiousFont. I considered keeping Options and BankOptions as separate helpers, but they are only used inside this one check, so I will fold them in. A short summary comment will state what "shows the row" means, so the sorted comparison reads as intended and not as an accident.

Each call site then shrinks to one line. Quiz 1 keeps its manager and ui locals, because its later asserts on priceMoneyLabel, victoryPriceSprite and priceMoneyLabels still use them. It passes manager.agency. Quiz 2 needs no locals and passes QuestionAndAnswersManager.instance.chanakya directly. The order of checks in quiz 1 changes a little: the description and font checks now run before the prize-money checks, not after. Since all of these are plain reads of state that loadTheGun has already set, the order should not matter. It only changes which failure is reported first.

One thing to watch is that sorting hides duplicate-versus-missing mistakes only when two options share the same text. That is acceptable, because the old check used the same sort. Column 5, probably the correct-answer column, stays unchecked here, just as before. I am not adding coverage, only consolidating it. I should also confirm that no other test in the file calls Options, BankOptions or AssertLabelsUse before I delete them. The hunks suggest these two tests are the only users, but I will search the file to be sure.

The tests themselves are the artefact. What matters is that the new helper asserts exactly the same four properties as before for row 1 of each bank, and that both tests still pass against the current game code. If a row's question, options, explanation or font were wrong, the helper should fail just as the inline asserts did.